In the validation routine that reads the Firebird provider type from `tb_fb_provider_type`, the text and number are held in locals with generic names (`l_str_wert2`, `l_int_wert2`). Those names say nothing about what they hold, so the later Decimal/Numeric check is hard to follow. The locals should have names that say they hold the provider type, with no change in behaviour.

The method declares `l_str_wert` and the two "2" variants. It copies `tb_fb_provider_type.Text` into `l_str_wert2` and converts it with `Convert.ToInt32` into `l_int_wert2`. It returns `l_bo_erg` early if the string is null or empty. Later it compares the integer with `(int)FbDbType.Decimal` and `(int)FbDbType.Numeric` to decide whether precision and scale are required. `l_str_wert` is reused for several fields, but the "2" pair only ever holds the provider type. A name that says so makes the condition read as what it means. I'll use `l_str_provider_type` and `l_int_provider_type`. They keep the existing `l_str_` and `l_int_` prefix style, so they fit the rest of the method. I leave `l_str_wert` alone because it really is a general-purpose scratch value.

This is a pure local rename. Every use sits inside this one method and no other file is involved. The order of operations stays as it is, including the conversion running before the emptiness check. That ordering deserves its own look, since an empty field would probably make the conversion throw, but I keep it separate from the rename. The build should still pass. Existing checks should still show that Decimal and Numeric provider types require precision and scale and that other types do not.